When a supplier is filled in from a purchase order and the record is saved, the supplier field comes back without the supplier's name. The field should keep showing the name after the save, as it does for a supplier picked from the list.

Before a save, this method stamps extra values onto the data record. It adds a BDBillClassID column if the table lacks one and copies the value from the PresentationEdit. The supplier field probably gets its display text after a save from the record that is read back, through its TSInitTextColumn. For a supplier filled from a purchase order there is no list entry to look the name up in again. If the record carries no name, the field comes back blank or shows only the code.

I follow the same pattern used for BDBillClassID. When SupplierNCodeIDField exists, I add a SupplierNCodeName string column if it is missing and write the current SupplierNCodeName into it. Guarding on the field being non-null keeps screens without a supplier field unchanged. I still need to check that the field's TSInitTextColumn really names SupplierNCodeName, and how a null name ends up in the row. A test should fill a supplier from a purchase order, save, and assert the field still shows the name.